The web client now keeps its settings on the vault server, not in XML files under the site folder. The test that checks "display released files only" still writes a WebClient.xml into the web project's App_Data tree to switch the option on. That no longer reaches the setting the site reads, so the test no longer proves anything. It should set the option the way an administrator does, and it should check that the setting took hold.

Right now the released-files test walks up from the base directory until it finds Connectivity.sln. It then builds a path under 006_ConnectivityWebClient/web/App_Data/Config/127.0.0.1/Vault/WebClient.xml, writes a DisplayReleasedFileOnly node set to true, and deletes the file in a finally block. ConfigMgr now reads settings through the request's connection at a User or System level. Only the System level's shipped defaults still come from GetConfigPath()/Defaults/WebClient.xml. So a per-host file is probably ignored, and the released-only filter would never switch on. Adding a server-side fixture hook would couple the test to storage details. The cleaner route is the administrator's own page.

SiteClient now has a Click helper that posts a page's hidden fields plus the named content fields as the button's postback. I'll use it in a small helper that loads DisplaySettingsConfig.aspx and clicks doneBtn with RelFileChecked set to "True" or "False". The helper asserts the redirect lands on Configure.aspx. The finally block calls the same helper with false, because the setting now persists on the server and would leak into other tests. Before listing the files, the test also asserts that Configure.aspx renders showReleaseFileCheckBox as checked, which confirms the stored value reads back. The existing assertion that the released file shows in the files list stays in place. The System.IO import goes away since nothing else in the file needs it. The test should pin that the setting saved through the page both shows on the overview and filters the listing.